Sound calls across the game's scene managers pass bare integers such as PlaySE(13), PlaySE2(18) and PlayBGM(4). Nobody reading the code can tell which clip plays, and a reordered sound list would break scenes silently. Every scene manager, this one included, should request sounds by readable identity: victory jingles, the keyboard typing effect, the battle voice track and so on. Runtime behaviour must not change. The same clips must play at the same moments.

This manager calls SoundManager with raw indices in three places. ClearAnimationStart plays SE 13 and SE2 18. Start plays BGM 4 and then SE 3 right after setting _finish, before the _sceneVersion check. The Update branch starts BGM 6 the first time _foxGroup is activated, and it checks activeSelf first so the track doesn't restart every frame. The numbers say nothing. The same pairs, such as 13/18 for victory and 15 for the enter click, repeat across YasumuraSceneManager, ToyotagiinGameManager, MatuiSceneManager and probably other scenes, so a change to the clip order in SoundManager would break them all with no error.

SoundManager has named SE_ID and SOUND_ID enums, so I use those at the call sites: VICTORY, VICTORY_2, HANNINNHA, KEY_BOARD, BATTLE_VOICE. I cast each to int instead of changing the PlaySE/PlayBGM signatures. That keeps this a pure readability change that can land file by file without touching SoundManager's API or any other caller still passing ints. The key risk is an enum member whose value doesn't match the old literal. I need to check that VICTORY is 13, VICTORY_2 is 18, KEY_BOARD is 3, and that HANNINNHA and BATTLE_VOICE are 4 and 6. The fox activation guard and the _finish logic stay exactly as they are. There's little to unit-test, but a check that these enum values equal the old numbers would pin down the fact that no sound changed.